The calendar control works, but several local variables are named so that they mislead anyone reading it. The string holding the month-and-year title is called day_name. The weekday of the first day of the month is called line. The row and column of a mouse click are coluy and colux. An abbreviated weekday name is adayday. Please give these clear names that say what they hold, and make the comments that mention them match. This is part of a wider naming cleanup across the project. Nothing the control draws or selects may change.

Today the title-painting code builds a string from the first day of the selected month, using "MMM yyyy" when weekDayLength is 2 and "MMMM yyyy" otherwise. It draws that string centred between btnLeft and btnRight. The variable is called day_name even though it holds a month and year. The name is simply wrong, so I'll call it monthTitle.

The month-grid code has two blocks that compute the same value: the weekday of the 1st, passed through WeekDay so Monday is 1 and Sunday is 7. Both store it in a variable called line, which sounds like a row index. That is confusing, because the very next statements iterate over rows. The value is then reduced by one to get firstMonthDay, the zero-based column of day 1. I'll rename line to firstWeekDay in both places. The explanatory comment reads "line is 3" for a month starting on a Wednesday, so I'll rewrite it to name firstWeekDay. Otherwise it would refer to a variable that no longer exists. The two blocks are near-duplicates and could share a helper. That would change structure rather than names, though, so I'll keep this to a rename and leave the extraction for later.

In the mouse-click handler, coluy is the row, computed as (e.Y - ycell) / 16. colux is the column, computed as e.X / letterSize.Width. The "u" and the x/y suffixes make it easy to swap them when indexing matrixDays[coluy][colux]. Calling them row and col makes matrixDays[row][col] read naturally and matches how selectedDay.X and selectedDay.Y are derived. The comment about truncation toward zero ends with "so coluy stays inside the six rows", and that needs to say row. The guard stays exactly as it is: e.Y - ycell must be greater than 0, row at least 0, col between 0 and 6, and the cell greater than 0. Only the identifiers change.

In the code that measures the weekday abbreviations, adayday holds the lower-cased abbreviation of each name, shortened to numLetters when the name is long enough. Its width feeds widthLetters. I'll call it dayAbbrev.

The risk in a pure rename is a collision. Row and col are common words. If the class has a field or property with either name, a local would silently shadow it inside the handler. I still need to check the class members before settling on them. C# rejects a local that clashes with another local in an enclosing scope, so a clash there would fail the build rather than slip through. The same check applies to monthTitle, firstWeekDay and dayAbbrev, though those are less likely to clash. I also need to search the whole file for every remaining use of the old names, including comments, so that no stale reference is left. The other files in this sweep rename things like mbldownloading, iD, szme and intCriteria in the same spirit. They don't interact with this control.

A test should confirm that behaviour is unchanged. For a month whose 1st falls on a Wednesday, day 1 lands in column 2 of row 0, day 5 in column 6, and row 1 starts with day 6. A click inside a valid cell selects the matching day in the displayed year and month. A click a few pixels above the grid selects nothing. The title text for both weekDayLength settings should be identical before and after.